The head box and head icon code in Com_PlayerHead is hard to read because it is full of explicit casts that add nothing: every sprite null check is wrapped in UnityEngine.Object casts, and the icon argument to the path formatting is cast to object. I want these checks and format calls written plainly, with exactly the same behaviour, so the component is easier to maintain.

Right now the level-dependent head box branch builds the sprite path with string.Format and passes icon cast to object, in both the level 0 and non-zero cases. The sprite checks in that method, in the URL-based box setter and in SetHead cast both sides to UnityEngine.Object before comparing with null. The sprite property is probably a UnityEngine.Sprite, which already derives from UnityEngine.Object, so a plain comparison with null still resolves to Unity's overloaded equality operator. That operator treats destroyed objects as null, so the enabled toggling of m_Img_Box, m_Img_bg and m_Img_Icon keeps reacting the same way. The object cast on icon is also redundant, since string.Format's object parameter takes the value either way, and any boxing still happens implicitly, so the produced paths with their headbox_0 and headbox_ prefixes stay identical.

I drop only the casts and leave the conditions, the branches, the strings and the enable logic alone, rather than also restructuring the duplicated enable code, because this is meant to be a behaviour-neutral tidy-up. The one thing to confirm is that sprite really is typed as a UnityEngine.Object subclass. If it were typed as a plain interface or object, a bare null comparison would skip Unity's check for destroyed objects. A quick test should pin down that a missing sprite still disables the images and a loaded one still enables them.